The audit-trail data provider handles streaming failures and query teardown badly. When the server stream for a query fails, the error is not passed to the query's shared change stream and is not logged, so consumers stall with no signal. Separately, once the last subscriber for a query leaves, that query's counter entry stays around and goes stale. Errors should reach consumers and the log, and released queries should leave no bookkeeping behind.

Right now, GetData builds a postChanges subject and registers it with queryDisposable[reqQuery] inside the lock. The server pipeline then forwards into postChanges through Do(postChanges.OnNext, postChanges.OnCompleted) and calls a bare Subscribe(). There is no error path, so a fault in the stream or the mapping is never forwarded to postChanges, and the empty Subscribe has no error handler. Depending on the Rx version, that unhandled OnError probably surfaces as an unobserved exception rather than being logged. I will pass postChanges.OnError to Do and give Subscribe a no-op OnNext plus an error callback that logs through _logger.Error with the class, method and reqQuery, in the same style as the existing Info call. The pipeline subscription also looks up queryDisposable[reqQuery] again outside the lock. Another thread could change that dictionary in between, so I will capture the composite in a local while still inside the lock and dispose both postChanges and the subscription through that one reference.

In the release path, when count <= 1 the code resends the mapped request, but it never removes reqQuery from subscriberCounter. A later subscriber would then start from a stale count. I will remove the entry at that point. That branch's other logic still needs a look, to check nothing reads the counter after the removal. A test should check three things: a faulting source delivers OnError to the shared cache's consumers and writes an error log entry, subscribe/release/subscribe on one query starts from a clean count, and both disposables land in the composite captured for that request.